After confirming a court card, you can go to the deck builder and come back to the start options. Backing out of the start options from there does not put the card back in the cabinet as it should, and it may throw. Going back should return the card to the cabinet cleanly.

In StartOptions, resuming deals m_resumeCard from m_container into m_container with CardManager.Instance.DealCard. That deal records the container in the card's History. When the player presses back, Card.Back drops its own deal's entry and then sends the card to the previous entry. With this extra self-entry on top, the previous entry is the start options container again and not the cabinet. So the card stays put, or the state gets tangled. The simplest fix is to remove the last History entry straight after the self-deal. That leaves the history as it was before the self-deal. Special-casing Back or skipping the deal would spread the knowledge to other places. The deal itself is probably still needed to re-seat the card.

The test in CabinetTests should run the full path. It confirms the court card and grabs the top card from StartOptions.Container. It then goes AlterDeck → ClickToContinue → bButton → OK and checks that it lands in GameState_Cabinet. From there it hovers Start, presses bButton, and asserts that the card's container is a CabinetContainer and that no "Exception" text was written to the error output.